In the client social save handler, choosing the multiply disadvantaged status ("1") and leaving both reason fields empty crashes the page instead of warning the user. When reason one is empty, the page should show the "reason two missing" message, just as it does for low reason IDs.

UgyfelSzoc_Click checks three things before saving: the DropDownListDBHH_v_HHH value is "1", DropDownListDBHHHOka2 has an empty selection, and DropDownListDBHHHOka1's value parsed with int.Parse is below 4. If reason one is still on its empty entry, int.Parse receives an empty string and throws. The existing comment already admits this. So the user gets an exception instead of the validation message.

My fix is to treat an empty reason one the same as an ID below 4. I add an empty-string check before the parse, joined to the parse test with a short-circuit OR, so int.Parse only runs on a non-empty value. I could use int.TryParse, but an explicit empty check states the rule more plainly. It also keeps the case where reason one is set but reason two is not still under the below-4 rule. A non-numeric value that isn't empty would still throw. The dropdown values are probably always numeric IDs or empty, but that needs a check. I'll update the comment as well.

Tests should cover four cases with status "1" and reason two empty. Reason one empty should show the message. Reason one below 4 should show the message. Reason one at 4 or above should save. Any other status should skip the check.